The report filter plug-ins check that the end date is not before the start date, but the locals holding those dates have opaque names: d1/d2, dt1/dt2, sdate1/edate2, and a result flag called flag. The names make the checks harder to read and easy to mix up. This is especially risky where the dates feed a formatted error message. The locals should get names that say which is the begin date and which is the end date. Validation behaviour must stay exactly the same.

In this filter, the business-date check reads FBusinessDateFrom into d1 and FBusinessDateTo into d2. Each defaults to DateTime.Now when the field is null or blank. It fails only when DateTime.Compare(d1, d2) > 0, so equal dates pass. The sibling filters repeat the same pattern. Some default to DateTime.Today instead of Now. One negates a <= 0 comparison. The HR and MFG variants pass the dates into a "截止日期{0}必须大于等于起始日期{1}" message. With the names d1/d2, it is hard to see which date lands in which placeholder. The MFG filter puts the end date in {0} and the begin date in {1}. The HR filter passes the begin date first. That difference stays as it is here, and I leave it alone.

I'm renaming the locals to beginDate and endDate throughout, and flag to isValid, rather than pulling out a shared helper. A helper would change structure across many plug-ins and would risk merging the Now and Today defaults. Field keys, message resource IDs and comparison logic stay untouched. A test should confirm that equal dates pass, that a begin date one day after the end date fails, and that blank fields still fall back as before.